The sensor 4 fault handler's `execute` method is noisier than it needs to be. It has a doubled cast on the tag, needless parentheses and a throwaway local for the alarm service. Please tidy it so it reads cleanly, with no change in how alarms are logged, built or stored.

The handler does `(SensorException3Tag)tag as SensorException3Tag`. The hard cast already either yields the type or throws, so the `as` after it adds nothing. I can reduce this to a plain `tag as SensorException3Tag`. The next line dereferences `exceptionTag.state` right away, so a wrong tag type still fails at that point rather than passing silently. The `(br.DEVCODE)` parentheses are also pointless. The `bLL` local is used once, so calling `LorsaTor.BLL.BR.getInstance().insertAlarm(alarm)` directly reads better.

I am leaving the state mapping alone: 1 means a fault, 0 means a return to normal, and anything else becomes the unknown-anomaly text. The log message, the alarm fields and the DEVCODE source stay as they are. Since this is refactoring only, a test should confirm that state 1 and some other value, such as a negative, still produce the same ALARM text and one insert each, and that state 0 still returns with no alarm. Any sibling sensor handlers with the same pattern probably deserve a look too.